The bit-rate code writes the flag bits that mark a bit-rate value as direct register timing or as a numeric rate as bare hex literals. The meaning is left to comments, and the values can drift from the library's named flags. The same values should be written as named flags.

In CanBitRate, both the constructor that takes a CanBitRateRegister and the register-setting property OR 0x80000000 into baudNative to flag a direct register setting. The numeric-rate setter ORs in 0x20000000 with the rate masked to 0x00ffffff. Only comments ("Bit 31…", "Bit 29…") explain these literals. The same cleanup is happening elsewhere: raw ioctl numbers are becoming IoctlCmd values, and id flag literals are becoming the NTCAN_EXTENDED, NTCAN_EVENT and NTCAN_EXT_MASK members of CanMessage, CanMessageTs and CanMessageX. So I'll refer to CanBitRate.UserBaudrate and CanBitRate.NumericalBaudrate here. I still need to check that those members exist and carry the same values and types. If they are not uint-compatible, the OR with Btr could change meaning after the existing (UInt32) casts.

Behaviour must not change. The 0x40000000 preservation masks stay as they are, and the null-register case, which leaves baudNative at zero, is untouched. A test should pin down baudNative for a known Btr and for a numeric rate. It should include a rate above 0x00ffffff and check that the upper bits of the rate are still cut off.